Loading notes through the ReadXml overload that takes a list does nothing: the caller's list comes back unchanged. Also, when deserialization fails, the file handle stays open and can block later access to the notes file. Loading should fill the given list, and the file should always be closed.

In ReadXml(List<Nota> notas), the deserialized result is assigned to the parameter. That only rebinds the local reference, so the caller never sees the data, as the existing comment admits. The fix has to change the caller's object itself. I deserialize into a local list, clear the caller's list and then AddRange the result. Keeping the signature means existing callers start working without edits. Switching to ref, or returning a value, would break them, and the parameterless overload already returns a list.

Both overloads only close fs after a successful read. If Deserialize throws, the stream leaks. The parameterless version's comment relies on TryCloseFile to clean up later. I move fs.Close() into finally blocks in both overloads, so the handle is released before any exception propagates. The log-and-rethrow behaviour stays as it is. If the read fails, the caller's list is left untouched, because Clear runs only after deserialization succeeds.

A test should check three things. First, a populated file fills a passed-in list and replaces any existing items. Second, a malformed file throws and leaves the list unchanged. Third, after that failure the file can be opened again.